The native WebRTC call tests cover listening, calling and accepting, but nothing covers changing media settings on a call that is already connected. When a caller reconfigures its media mid-call with renegotiation allowed, the remote side should start getting frames at the new resolution. We want a test that locks this in, so a regression in stream replacement gets caught.

The existing tests in this class set up two calls from a NativeWebRtcCallFactory, drive them with a CallRecorder, and check the order of events. None of them calls Configure after a connection is up. NetworkConfig has an AllowRenegotiation flag, and I'm probably relying on it to let the caller swap its local stream and renegotiate. I'll write a test for that rather than just trusting it.

The test gives both listener and caller AllowRenegotiation = true and connects them on a dedicated address. It waits for two CallAccepted events, one per side, then waits for a remote FrameUpdate that is 320 wide, so I know media is actually flowing before anything changes. After that the caller calls Configure with IdealWidth 160 and IdealHeight 120. The test then waits for a remote frame 160 wide and asserts its height is 120, which confirms the new stream really replaced the old one and isn't just scaled. I filter on IsRemote because local frames would pass trivially. The 320 baseline probably comes from the default media config, and I still need to check that.